When I import a file that has no Ma_BN column, the form warns me that it won't import the file, but then it carries on anyway. It drops and recreates its temporary lists, reloads the questions and goes on to number patients against whatever table happens to be there. A refused file should stop the whole run right after the warning, so nothing further happens on stale or wrong data.

Separately, the choice between clearing or keeping old rows is offered even when the table is going to be rebuilt from scratch. It should only be available when I choose to keep the existing table.

Right now Subcreate_Table_tempo_Insert reads the file into a DataTable as XML, CSV or tab-separated text. If the file has no Ma_BN column, it shows the message "không có cột Ma_BN: không nhập" and returns. Because it is a Sub, that return tells CreateTabletemp nothing. CreateTabletemp therefore drops _lenhlaymabn, _MAHOA_LIST and _OTHER_LIST, creates a fresh _OTHER_LIST and calls LoadQuestions. Its caller then runs INSERTwwwwwwww and the ROW_NUMBER padding step. The user is told the file was rejected while the rest of the pipeline runs on whatever the named table already holds.

I want the refusal to travel back up the chain. The simplest way is to turn Subcreate_Table_tempo_Insert into a Function returning Boolean. It returns False at the Ma_BN check and True after the rows are in and ProgressLabel is updated. CreateTabletemp becomes a Boolean function too: it returns False when a path is given and the import refuses, and True at the end otherwise. The caller then uses If Not CreateTabletemp() Then Return before INSERTwwwwwwww.

I considered two other approaches. One is to check for Ma_BN in the caller before anything runs. That would mean reading the file twice, or splitting the read from the insert, and the three file formats make that clumsy. The other is to throw an exception. But these procedures signal errors through MsgBox and plain returns, and an exception would need handling that nothing here expects. A Boolean keeps the existing message as the only feedback and adds just enough to stop.

There are a few edge cases to get right. An empty PathTextBox means no file was chosen, so the import is skipped and CreateTabletemp still returns True; that path must behave as it does today. On refusal, the early return comes before the DROP TABLE loop, so the earlier temporary tables survive untouched and LoadQuestions is not rerun. Con has already been replaced with a new connection by then. That is harmless, since the next run disposes it again. Other callers of CreateTabletemp or the import routine, if any exist, probably ignore the new return value; they still need a look to decide whether they should stop too.

The Checkbox_Checkedchange handler on UseExistingTableCheck is currently empty. AppendTypeOption only means something when the existing table is kept: when it isn't, the table is made anew from the file's columns, so clearing or keeping old rows makes no sense. I'll set AppendTypeOption.Enabled to follow UseExistingTableCheck.Checked. CheckedChanged only fires on a change, so I still need to check that the option's starting Enabled state in the designer or form load matches the checkbox's initial value.

A test should import a file lacking Ma_BN and confirm several things: the warning appears, nothing is inserted, the temporary tables are not dropped or recreated, and no numbering runs. A file with Ma_BN should still import and proceed as before. Toggling UseExistingTableCheck should enable and disable AppendTypeOption.